The back button throws an error in menus that have nothing to do with car parts. Every press first looks up the customization data of the currently selected car. When no valid car is selected, or the selected car has no customization data, pressing back from the garage, story or other unrelated screens can fail before it navigates anywhere. Back navigation in those screens should always work, whatever state the car selection is in. Only the part-mod screens (rims, hood, headlights, scoop, spoilers, body kit) actually need the current car's data.

Right now `OnClick` returns early if `Clickable` is false. Otherwise it immediately reads `carManager.Cars[carManager.CarIndex]` and calls `GetComponent<CarCustomizationData>()`, storing the result in a local `car`, and only then switches on `state`. Most cases never touch `car`: the garage, story, customization, upgrades and paint cases just call `Return` and sometimes `Reverse`. Only the seven mod states (`atRimMods` through `atBodyKitMods`) pass one of the car's menu objects to `Mods`. So the indexing and component lookup run on every press, and any failure there, such as an out-of-range index or a missing car, blocks navigation in screens that don't depend on the car at all.

The cause is that the lookup happens eagerly at the top. I want it to run only where it is needed. I could put a null or bounds guard in front of the lookup, but that still ties every press to car state and leaves the question of what the mod cases should do when the guard trips. I could also inline the full expression in each of the seven mod cases, but that repeats a long chain seven times. A small private method on `BackButton` that returns the current car's `CarCustomizationData` keeps each mod case to one short call. It also means the lookup happens only when one of those cases is taken. I'll add a brief comment saying it is the current car's customization holding its parts lists.

There is one behavioural detail to keep. The lookup now happens at the moment the mod case runs rather than before the switch. Nothing between the old lookup site and the `Mods` call changes `carManager`, so the car resolved is the same. In the mod states, a missing car or missing component will still fail the same way as before. I'm not hiding that. Those screens genuinely need the data. The `atUpgradesSub` case and the rest of the method are untouched.

A test should check that back from the garage and story states works when `carManager.Cars` has no valid entry at `CarIndex`. It should also check that each mod state still hands the matching menu (`RimModsMenu`, `HoodModsMenu`, and so on) to `Mods` with the correct reverse clip name.